In SocketWeapon's GetAttackSpeed, the local names mislead readers. The charge prototype's speed is stored in a variable called a distance, and the world width of one screen pixel is called one cell. The names should say what the values are, so the conversion math can be followed. Behaviour must not change.

GetAttackSpeed reads the charge prototype's speed from its Charge component into a local named dist. It then scales that by the global cellSize and adds base.GetAttackSpeed(). Next it measures the world-space distance between screen points (0,0) and (1,0), which is one pixel, and names that distOneCell. It divides by the fps counter and negates. Finally it returns base.GetAttackSpeed() + dist. The names are the whole problem. dist is a speed, and distOneCell is one pixel's width, not a cell's, which is easy to confuse with the nearby cellSize. I'm renaming them to chargeSpeed and distOnePixel. Nearby files are getting the same kind of clarifying renames.

This is only a rename, so every expression and the return value stay identical. The method still returns base plus the raw charge speed. The locally computed speed is still not what gets returned. Whether it should be is a separate question that needs its own look. I'm not touching it here, to keep this change free of behaviour changes.

A test should pin that the result still equals the base attack speed plus the charge's GetSpeed(), or just the base when no chargePrototype is set.